Forms in brareria.VelvaFen disagree on where the network version interface lives: the upload manager names it through `VelvaFen.`, the new-project dialog through `NorvaNia.`. With the shared types being regrouped, these references no longer line up. Every form should use the one shared interface so the project builds and callers can pass the same object everywhere.

Right now UploadManager declares its m_netUtil field and the netUtil constructor parameter as `VelvaFen.NetwareVersionInterface`. That ties it to one namespace. NewProjInfo ties the same interface to `NorvaNia.` instead. As shared types move (the GARLETOR grid and columns and NumTextBox move from brareria.VelvaFen to brareria), a partial qualifier like this either stops resolving or points at the wrong type.

I could swap one prefix for another, but that just pins the type again. I'll use the bare name `NetwareVersionInterface`, as NewProjInfo does, and let normal lookup through the enclosing namespaces and using directives find it. I still need to check that exactly one type of that name is reachable from brareria.VelvaFen, or the bare name becomes ambiguous. I also need to check UploadManager's usings. Callers of the constructor must pass the unified type. The check is that the project compiles and that an UploadManager built with an implementation stores it in m_netUtil.